When an AF lookup table has no rows with Deletado = false, the options we expose fall back to the full unfiltered table, deleted entries included. That table is the AF table's own shared instance. One caller even clears it in place. We want an empty options table that keeps the same columns, and the source table left untouched.

Today, when the Deletado = false filter matches nothing, the code can't call CopyToDataTable because that throws on an empty set. So it assigns table.Table directly to OptionsTable. That has two effects. Rows marked deleted come back as options, and OptionsTable aliases the AF table's DataTable instead of holding a copy. The same fallback shows up twice in this file. In another model class it is followed by OptionsTable?.Clear(), which wipes the shared source table itself.

The fix is to use table.Table.Clone() in each of those fallback branches. Clone copies only the schema, so consumers still see the expected columns, get zero rows, and hold an object separate from the source. I'm not clearing a reference, since that is exactly what corrupts the shared table. A test should cover an options table whose rows are all deleted. It should assert that the result is empty, has matching columns, and that the original table's row count is unchanged afterwards.